When the customization panel is opened with a request to return to the map, such as from the diamond-reward popup, Back skips the map and goes through panel history instead. Back should go to the map first, and then Back from the map should lead to the main menu.

Right now OnOpened checks messages for "ShouldReturnToMap" and, if it is there, pushes "Main Menu panel" and "New Map Panel" into panel history. It never assigns the shouldReturnToMap field, though. The existing comment admits this: BackButton always takes its history branch, and the branch that goes to the map is dead. The fix is to set shouldReturnToMap from the same condition and then branch on the field. That brings BackButton's map path back into use and keeps the history pushes, so the map's own Back still leads to the menu.

I assign the field on every open, not only when the key is present. Otherwise a later plain open from the menu would inherit a stale true. A null messages dictionary gives false. The test needs to check that after the popup path, Back lands on the map and a second Back reaches "Main Menu panel". A normal open must still return to the menu.